A document window can still activate itself after it has closed and its document has been taken out of the open-documents list. When that happens, the closed document becomes the current one again. After a window closes, it must never become the active document.

Right now `ActivateDocument` only returns early when `Ins.doc` already equals this window's `doc`. In every other case it sets `Ins.doc = doc` and goes on to touch the tab control. `frmGrid_FormClosed` stops the scans, removes `doc` from `Ins.docs` and clears `Ins.doc` if it points at this document. But activation can probably still arrive after that, for example from MDI activation or focus events fired while the form is being torn down or disposed. When it does, `Ins.doc` is left pointing at a document that is no longer in `Ins.docs`, and the tab control may already be disposed.

I'll add a private `isClosed` flag and set it first thing in `frmGrid_FormClosed`. `ActivateDocument` will return early when the flag is set or when the form `IsDisposed`. A flag works better than checking whether `Ins.docs` contains `doc`, because it covers the window between closing and removal and doesn't depend on list order. Which callers can fire after close still needs a look. A test should check that after the window closes, `Ins.doc` never points back at the removed document.